Each test class that pokes at a controller's or enemy's public fields by reflection has its own near-copy of the same helpers, and the copies differ in how they match class names and convert values. They should share one behaviour, so new checks stay short and consistent.

The shared helper class already has Obj and Comp lookups, but finding a script by class name and reading or writing its public fields is repeated per test file. ArenaTests matches the class name exactly and returns floats. The city tests match a "Shingeki" prefix and set values without conversion. The enemies tests take a GameObject plus a class name. I want one Script(obj, cls) that matches a name prefix, which also covers the exact-name cases. I also want F returning object and Put converting with Convert.ChangeType to the field's type, so callers can pass 50 or 31 to a float or int field.

Returning object means call sites that compared against ints need care. Assert.Equal(3, F(...)) would compare a boxed float with an int and fail, so those become 3f or (float)(i - 1), and the InRange check in ArenaTests wraps the value in Convert.ToSingle. The prefix match has one edge case. "Zero" would also match a "Zero1" component on the same object, so that pairing probably needs a look. Each test file drops its private copies and its System.Linq import, and the shared file needs System.Linq itself.